The test battle cannot exercise ranged combat or the building cycle. Archer squads and the watchtower carry a distant-attack part that has no target offsets and no projectile, so they never shoot. When a building's tile is taken, nothing is left behind to rebuild. There is no archery range to turn peasants into archers, no fort that boosts a squad, and no food to gather. Inventory items in the setup screen also cannot be told apart by name. These prefabs should be complete enough to cover shooting, ruins and rebuilding, squad morphing, boosts and food in a playable battle.

Today the prefab builder adds a bare CYESquadDistantAttacks to the Archers squad and to the Watchtower. It sets no DistantAttacks entries, no multiplier and no bullet prefabs, so the component probably has nothing to aim at and nothing to fire. On the Archers squad it is added after CYESquadController. The squad controller's OnEnable sends EnterTile, and that needs the distant attacks to be awake already. So the component has to be added first, before the squad controller. Both shooters should be configured the same way, so I'll write one helper, AddDistantAttacks(go, range). It fills entries for every offset whose Chebyshev distance equals the range, which is the ring of tiles in all eight directions, and uses range 2 for both. It sets a small DistantAttackMultiplier of 0.05 and uses one Arrow prefab for both players. The Arrow is a sprite with a CYEParabolicMove that lives a fixed 0.6 seconds. Arrow has to be built before Archers, because building the squad now reads it.

Buildings currently have no IncompleteBuildingPrefab, so a lost building has nothing to become. Each building gets a ruin: a CYEBuildingController marked Incomplete, with a "Ruin" sprite and a "Cost" text under VisualParts, and a CYEBuildingMorphBuilding that rebuilds it. The two prefabs point at each other, so a single build call cannot set both references. I build the ruin first, pass it into BuildBuilding as the incomplete prefab, and then set the ruin's DestBuildingPrefab to the finished building. I considered having BuildBuilding create its own ruin, but then the ruins would have no static fields for the scene or other code to reach. Keeping SpawnHutRuin, WatchtowerRuin and the others as separate fields is clearer.

I also add two new building kinds. ArcheryRange gets a CYESquadMorphBuilding whose DestSquadPrefab is Archers, so Archers must already exist when it is built, and the initialisation order handles that. Fort gets a CYEBoostBuilding with AttackMultBoost 1.5 and MorphingSpeedPerPerson 1.5. BuildBuilding's existing bool only covers the watchtower, so I branch on the name for these two. It isn't elegant, but it keeps the signature small. Anything that matches neither falls back to CYESpawnBuilding, as before.

Food is a CYEResourceController of type "Food" with a quantity of 20, a centred extracting area, a visual "Field" child, a Phases child holding phase1 and phase2 sprites, and a "Quantity" text. The resource controller probably looks these children up by name, which still needs a look. The scene places Food before the world is built, because the resource's Start has to run before the AI scans the tiles. The scene also gives each player a starting food amount and places the archery range and fort.

Inventory items in the setup screen need a name that comes from their text, so I add the naming component with the prefix "Item_", reading the "ItemName" text. This lets items be found by name during setup.

A test should check these things: archers and the watchtower each have sixteen offsets at distance exactly 2 and a non-null bullet for both players; on the Archers squad the distant-attack component comes before the squad controller; every building's IncompleteBuildingPrefab and its ruin's DestBuildingPrefab point at each other; the ArcheryRange morph target is Archers; and a Food instance reports type "Food" with quantity 20.